The bulk merge operation skips duplicate groups whose merged or merge-failed flags were never set. Those records are left empty in the system, and the bulk operation never processes them. Groups with an unset flag should count as unmerged and not failed, so they get merged as well.

The query that loads a bulk operation's groups filters with `cow_merged` NotEqual true and `cow_mergefailed` NotEqual true. In Dataverse/CRM queries, a NotEqual condition does not match rows where the column is null. Any group record where either boolean was never written drops out of the results, even though it is plainly not merged and not failed. That is probably why some groups sit untouched after a bulk merge. I could try to make sure every group is created with both flags set to false, but existing records would still have nulls, so fixing the query is the reliable route.

I'll replace each NotEqual condition with an OR filter that matches either Null or Equal false. I'll add both filters to `query.Criteria`, which keeps the overall AND with the existing bulk operation condition. A test should cover four groups: one with null flags, one with false flags, one merged, and one failed. Only the first two should come back.